The template solids in TemplateSolidBuilder (the jar and the shape built just before it) pass the crease setting to CadMeshNormalBuilder.Rebuild as `normalTolerance`. The rebuild's parameter now expresses a crease angle in degrees, so these calls need to use that name. That keeps them building and keeps the 30° smoothing intent clear.

Both template builders end by calling CadMeshNormalBuilder.Rebuild on the assembled vertices and indices with a named argument `normalTolerance: 30`. The rebuild's parameter is now named `creaseAngleDegrees`, probably a rename elsewhere to state what the number means. The named argument here then no longer binds, and these call sites have to follow. The value of 30 stays the same. It was already meant as degrees, the angle beyond which adjacent faces keep separate normals. So this is only a change of name, not of behaviour.

I keep the argument named rather than positional, so the units stay readable at the call site. Any other callers of Rebuild in the project still need a look so they use the new name too. A test should check that the jar and the other template mesh still come out with the same smooth and split normals as before, creasing at 30 degrees.